The entity import from an Excel sheet no longer fits the rest of the project. The tax-category and column-mapping settings are now typed dictionaries, and the tax-category enum on Entidad is gone. Lookups against the registry and the fallback tax category chosen on the form must keep working. Imported entities must still get the right category when the sheet cell is blank or unmapped.

Two spots in the import form depend on the old types. First, the registry branch checks whether the taxpayer's Tipo_inscripcion is a known category with Configuracion.InscripcionTributaria_AR.Contains. That reads as a Hashtable-style key test. Now that the map is a generic dictionary, Contains is not the key test, so I switch it to ContainsKey. The column-mapping loader elsewhere gets the same fix on ColumnasExcelEntidades. Second, when the category cell is empty or not in Inscripciones_asociadas, the code takes cmbTipoInscripDefecto.SelectedValue. It only uses that value if it is a TipoInscripcion and then casts it through the enum to sbyte.

With the enum replaced by configuration IDs, the combo's value is probably a boxed sbyte. The enum type test would then always fail, so every row with a blank or unmapped category would silently be left without the default category. I check for sbyte and unbox it directly, because casting a boxed value to the wrong numeric type throws. If the combo turns out to be bound with int, the check would still fail silently, so its binding needs a look. A test should import a row with a blank category column and a default selected, and confirm the entity gets that default sbyte. It should also confirm a mapped category still wins over the default.